When switching languages is the very first thing the game does with localization, the choice does not stick: the language falls back to the default. Setting a language on first use should take effect and be reported as the current language.

Localization's static constructor loads the default language the first time the class is used. LanguageLoader.SetLanguage loads the new definition and then sets currentLanguageCode. If nothing has touched Localization before that point, its class constructor probably runs afterwards, during or after the language switch, and sets the code back to the default. Calls made once Localization is initialized work, which is why the bug only appears on first use. My fix is to force Localization's class constructor to run inside SetLanguage with RuntimeHelpers.RunClassConstructor, before currentLanguageCode is set. That keeps the default-loading behaviour as it is, and it avoids making the static constructor depend on loader state. Running it again later does nothing, because a class constructor runs only once.

A test in the same process cannot reproduce first use, because other tests probably initialize Localization's statics first. So the test loads the game's assembly fresh into its own AssemblyLoadContext and calls SetLanguage("de") by reflection there. It checks that the call returns true and that CurrentLanguage is "de". After that, the existing node-graph run still checks the set, get and lookup path.